A Facebook login does not carry over to the next launch. After signing in with Facebook and restarting the app, the player should still be logged in and see their friends on the profile page. After signing out and restarting, Facebook should be initialized but not logged in. Players should not have to log in again on every start.

The account test already checks that logging in with Facebook marks usersPrivate as facebookConnected and hides the Facebook button on the option page. It never checks what happens across a restart. A player who logged in once has to authenticate with Facebook again after a relaunch, so the profile's friends panel stays empty. The fix probably goes in the startup path. When the stored user record says Facebook is connected, startup should initialize the Facebook SDK and resume the login session. The sign-out flow should also clear that state, so that a later start does not log in silently. That work happens in other files, which I still need to trace.

For the test, I restart the session with the same location right after the login assertions. I wait for startup, open the profile through ProfileBar.OnProfilePressed and assert that friendsPanel is shown. Next I go to settings, trigger UIOptionsPage.OnSignOutPressed and confirm the message box. I restart once more and assert that FB.IsInitialized is true while FB.IsLoggedIn is false. That pins down both halves: the login persists, and sign-out ends it.